The history view items setup misbehaves in two ways. The temperature sensor rows can get wrong labels or fail to build, because the language key suffix is not taken reliably from the end of the item's name. Worse, when the user sends the selection, nothing is saved once the display has been closed. Sensor rows should show their proper translated names, and sending should always apply every item the user changed.

When the grid is filled, a temperature sensor label comes from Language("HistoryViewItem_TEMP_SENSOR_" plus the last three characters of curr_row.ToString()), with any "#" replaced by the digits in the name. The start index for Substring, though, comes from the length of m_strListDBTableColumnsNames(curr_row), which is a different string. If the two lengths differ, the three characters come from the wrong place. If the column name is more than three characters longer, the index goes past the end and Substring probably throws. I take the start from curr_row.ToString().Length - 3 so the suffix is always the last three characters of the same string the comment describes. Names shorter than three characters would still fail, so I want to check that all sensor item names are long enough.

In the send routine, the loop runs from HISTORY_VIEW_ITEMS.GROWTH_DAY to m_strListDBTableColumnsNames.Count - 1. That column list is emptied when the display is disposed, which can happen before a send. The loop then does nothing and no changes are written. The data the loop actually uses comes from m_objHistoryViewItemsDefinition.Item(history_item), so I bound the loop by that collection's Count instead. Its keys should still run from GROWTH_DAY upward without gaps, and that needs a look. A test should send after the display is disposed and confirm every changed item is stored. It should also check one sensor row's label against the expected language key.